When the match-end tip panel opens after a scene close has already been announced, its countdown starts at the seconds already elapsed, not the seconds left. It should start at the time remaining until the scene closes. The pending close time should also stop living in a damage-statistics field.

Right now OnShow checks BattleManager.singleton.m_BattleTimer.damageStatistics.beginTime. If it is above zero, it passes Time.realtimeSinceStartup minus that value into SetSceneClose. SetSceneClose treats its argument as the countdown length, so a late-shown panel counts down from the elapsed time. The earlier the announcement came, the longer the countdown shows, which is backwards. The pending close is also stored in a damage-statistics timer that has nothing to do with scene closing. SetSceneClose then zeroes that field, which could disturb anything that reads it as a real statistic.

I'll keep the pending close on WorldManager. It reads through GetSceneCloseTime and clears through SetSceneCloseTime(0). The value becomes the moment the scene closes, not the moment the announcement arrived, so OnShow passes that moment minus Time.realtimeSinceStartup. Whatever records the close time probably needs a look, because it has to store that end moment now. If the close moment has already passed, the difference is zero or negative. How SetSceneClose handles that still needs checking. A test should set a close time N seconds ahead, show the panel, and confirm the countdown starts near N. It should also confirm that the stored time is zero afterwards, so a second show does not start another countdown.